When a settlement board's location is set again after an offer has been accepted, the board asks for that settlement's offers again and the accepted offer can come back. Pressing accept on that slot again could then add a second copy of the quest. An accepted offer should stay gone for as long as the map keeps that settlement's offers.

SettlementQuests gives each settlement six offers on its first request and returns the same ones on later requests. Its summary says the board is the one that hides accepted offers, so the settlement's data never records an acceptance. Any fresh request, such as calling SetLocationID again after reopening the board, can refill slot 3 with the accepted quest. I want the source of the offers to forget an offer once it is accepted, so I am handling OnAcceptQuest there and nulling every matching entry. Keeping the state in the board would be lost whenever a board is rebuilt. The boards probably need a check that a null entry is drawn as an empty slot.

The returned array is probably the cached one, so offers[3] may be null after acceptance. The test therefore has to capture the accepted quest before accepting it. It should check that re-requesting after reopening keeps the same slot visibility. It should check that pressing accept on the hidden slot still leaves exactly that one quest in QuestManager. The first three offers and their slots should stay unchanged, and kept[3] should be the accepted quest itself.